The core feedback code still carries the old Torlafen naming. The feedback conversation lives in the `TordaFen` namespace, while other projects refer to the same types through `TorlafenCore`. Types, method signatures and the database class names for stored conversations and feedback info all use the Torlafen prefix. The product now goes by Alfa, so mixed prefixes make the code and the schema harder to follow. Everything in this area should use one Alfa naming, with the namespace `AlfaCore`, without changing how feedback is serialised, stored or counted.

Right now `FeedbackConversation` sits in the `TordaFen` namespace. It holds a `QuanoLix.TorlafenReference` and serialises itself through a `QuanoLix.TorlafenXmlWriter` in `WriteXml` and the `ToString` helper. Its static `ReadFromInstance` and `SaveToInstance` take a `TorlafenModelSource` and a `TorlafenInstance` and read typed values such as `TorlafenTextValue` and `TorlafenIntValue`. The nested `DbScheme` and `DbSchemeFeedbackClass` name the persisted classes `TORLAFEN_FEEDBACKBOT_CONVERSATION` and `TORLAFEN_FEEDBACK_INFO`. The question-id column constant is called `TorlafenQuestionId`, yet its value is already "ALFAQUESTIONID". Elsewhere, code such as `AttributeDef` refers to these types as `TorlafenCore.*`, so even the namespace is not used consistently.

The cause is only naming. The behaviour is fine, but the identifiers reflect a name the product no longer uses, and the split between `TordaFen` and `TorlafenCore` is confusing. I want one vocabulary: namespace `AlfaCore` and an Alfa prefix on every type. This covers `AlfaReference`, `AlfaXmlWriter`, `AlfaModelSource`, `AlfaInstance`, `AlfaTextValue`, `AlfaIntValue`, `AlfaStrArray`, `AlfaRefArray`, `AlfaUser`, `AlfaRPCObject` and the `IAlfaXmlSerializable` interface. The `QuanoLix` types have to be renamed along with these, so this touches several projects at once.

I could add `using` aliases or keep thin forwarding types under the old names to limit churn. I'm not doing that, because it keeps two names for every concept indefinitely, and the `TorlafenCore` versus `TordaFen` mismatch shows how that drifts. A straight rename across the feedback file, `FeedbackVoteFAQItem`, `AttributeDef`, the RPC object and the rest lets the compiler find every missed reference.

The part that is not purely cosmetic is the pair of `DbScheme` class-name constants. Renaming them to `ALFA_FEEDBACKBOT_CONVERSATION` and `ALFA_FEEDBACK_INFO` changes which persisted classes the code looks up. Any existing database with data under the `TORLAFEN_*` names will need a schema rename or migration, and I still need to check how and where those classes are defined. The column constants such as "TIMESTAMP", "LASTUPDATE", "REFSTR" and "ALFAQUESTIONID" keep their values. `XmlTagName` stays "FeedbackConversation". The XML attribute names read by `FeedbackVoteFAQItem`, such as "Votes" and "QuestionRefs" with their space separator, are not touched. Stored XML blobs should therefore still parse. `AlfaRPCObject` is configured with assembly and class-name strings, so any persisted or configured string that spells out a `TordaFen.`-qualified type name would probably break after the namespace move. That also needs a search.

The method bodies must not change. `ReadFromInstance` still leaves the conversation untouched when the XML value is undefined. `SaveToInstance` still appends the feedback before storing, and still increments the fallback count from the existing `Fallback` value when that value is non-null and defined. The flush-before-seek order in `ToString` stays as it is. The only edits are type names, the namespace, the constant name `AlfaQuestionId`, and the two DB class-name values.

Tests should pin down a few things. The XML that `ToString` produces for a conversation with several items should be identical before and after the rename, including the root tag. A round trip through `ReadFromInstance` should restore the same items in order, with votes and question refs intact. `DbSchemeFeedbackClass.AlfaQuestionId` should still equal "ALFAQUESTIONID". The two class-name constants should equal their new values, so that any accidental revert or mismatch with the migrated schema fails loudly.